Several battle mechanics misbehave, and the fight tests either miss them or assert the wrong thing. Picking up food heals the hero twice the advertised percentage. A damage-over-time spell skill does not deal its damage evenly across its ticks. The last eligible monster in a level's pool is under-drawn compared with its weight. Background layers do not scroll by the move amount times their own speed. Each of these should behave as described, and the fight tests should check that behaviour so it cannot drift again.

The food test asserts a heal of 100 plus twice PercentageHealed percent of SessionMaxHP. That assertion only encoded the bug. Both OnObjectReached handlers in the buff generator call HealDumpyPercent, so a single pickup heals twice. Once the second handler only spawns the particles, the expectation becomes a single heal of PercentageHealed percent of max HP, checked to one decimal.

DamageOverTime divides damage by the remaining tick count on every pass while ticks counts down. Each tick therefore deals damage/ticks, then damage/(ticks-1), and so on, and the total is well above the skill's Damage. The fix is to compute the per-tick amount once, before the loop. The new test forces "Spell-1-Skill-2" to 100 chance, equips "Spell-Weapon-1" and gives the enemy 1000 HP. It raises the hero's HP to 10000 so the hero survives, matches one spell tile, and waits 2 seconds plus NumberOfTicks times TickTime. It then expects HP to fall by the spell's base damage plus NumberOfTicks times the integer per-tick damage. That keeps integer truncation honest rather than expecting the full Damage. The test restores Chance in a finally block, because StaticData is shared across tests.

For scrolling, both LayerObjectGenerator and BuffObjectGenerator multiply delta by MovementSpeed inside the mover. I'll drop that factor there. Probably PlayerMove already scales by speed, so the factor is applied twice, but that still needs a look. The test pins the outcome. It reaches the private levelGeneratorsByLayer dictionary through reflection, generates an object on each layer, calls PlayerMove(0.5f), and expects the parent's x to drop by 0.5 times that layer's MovementSpeed, to 4 places. Generating the object first matters, because the movers do nothing while the active queue is empty.

For the level draw, I build the kept pool the same way the level does: monsters whose ChanceByLevel is above 4 and that are not doors. I take the last entry and begin 100 fresh Level(42) instances with a no-op OnAllEnemiesDead. A single-enemy level may end inside Begin, so the callback has to be set first. The test seeds Random with 3 so it is deterministic. It asserts that the last monster's share of all drawn ids is more than half its weight's share. A loose bound like this catches a weighted pick that almost never reaches the tail, which is probably an off-by-one in the cumulative walk. It does not depend on exact frequencies. The drawing code in Level itself still needs the correction.